The player's trail particle colouring is hard to read. In the color loop, `g` holds an on/off brightness multiplier, not the green channel, while the real green value sits in a variable called `gr`. Anyone touching this code is likely to mix the two up. Rename things so each variable says what it holds, with the rendered colours left exactly as they are.

Right now, inside the per-emitter loop, `g` is set to 1 when the player is moving. That means the dot product of the absolute velocity with Vector2.One is above 0.01. Otherwise `g` is 0, and it is forced to 0 when PlayerState.Alive is false. Later, `r`, `gr` and `b` are computed from `colorWheel` as clamped triangular ramps centred at 1, 2 and 3. Each channel is multiplied by `g` before going into SetParticleDefaultColor. So `g` is really a visibility intensity, and green is `gr`. That naming is backwards from what a reader expects next to `r` and `b`. It would be easy to write `g * g` by accident, or to treat `g` as a colour.

I'll rename the multiplier to `intensity` and the green channel to `g`, so the three channels read r, g, b. The order of the renames matters. A `g` left over from the old meaning must not survive anywhere in the loop body, including in the alive check and in the TV_COLOR construction. This is a pure rename. The colorWheel wraparound, the clamping, and the alpha of 1 stay identical. No other code refers to these locals, so nothing else needs to change. A check only needs to confirm the emitted colours are unchanged: zero when the player is stationary or dead, and the ramp colour otherwise.